When no revision check is configured, the generated EBC currently writes CheckRevisionNo="None" into each slave's Settings. EniBuilder only understands "Exact", "Stages" or "Minor", so this value is a stray. With no revision check selected, the EBC should leave the attribute out and let EniBuilder apply its own default.

Today the Settings writer always emits CheckRevisionNo through RevisionCheck, and for CheckType.ENone that helper returns "None". On the reading side, EniBuilder's ConvertCheckType maps "Stages" and "Minor" and treats any other text as Exact. So "None" carries no meaning of its own and is silently read as Exact. An unknown value in the EBC is misleading and may not fit ebiSchema.xsd either; that still needs a look.

I will skip the attribute when CheckRevisionNo is ENone, and I will drop the ENone case from RevisionCheck, since it can no longer be reached from here. I considered mapping ENone to "Exact", but that would state a choice the user never made. Leaving the attribute out keeps the decision with EniBuilder. CheckVendorId and CheckProductCode keep being written as before. A test should pin down two things: with ENone there is no CheckRevisionNo attribute, and the other check types still write "Stages", "Minor" or "Exact".